The device statistics classes keep the printer they are reading in an inherited field called `bx`. The name says nothing, so every SNMP read, counter and supply call in the Epson WF-R5690 reader and the other manufacturer readers is harder to follow than it should be. I want that field to have a clear, descriptive name that matches the printer device passed to each constructor, used the same way in every manufacturer class. Nothing else should change: the same OIDs are queried and the same counters and supplies are recorded.

Right now each manufacturer reader, including `EpsonWFR5690`, takes a `PrinterDevice` in its constructor, assigns it to `bx`, and logs manufacturer, model and resolved IP address through it. Every later call goes through `bx`. That covers the serial number read, the page, documents-printed and duplex counters, the supply description probing loop, and the colorant, capacity, unit, type and level passes over `SuppliesList`. `bx` is not declared in this class. It comes from the `EpsonStatistics` hierarchy, probably from a shared base that every manufacturer reader extends. So the name is a cross-cutting problem, not local to one file.

Nothing here is broken. The problem is readability. `bx` hides the fact that this is the device being queried and also the device whose `SuppliesList` and `CountersList` get changed. In loops like the colorant and level passes, where a supply is paired with Printer MIB row i + 1, a reader has to stop and remember what `bx` is. I'm renaming it to `printerDevice` to match the constructor parameter and its type. Other options are an underscore-prefixed name, or keeping `bx` and adding a descriptively named property that forwards to it. The forwarding property would leave two names for one thing and only half fix the problem. The field is referred to as a plain member throughout, so a plain `printerDevice` fits better than introducing a new prefix convention in this code.

Matching the parameter name does create shadowing in the constructor. There, an unqualified `printerDevice = printerDevice` would just assign the parameter to itself and leave the field null. Every later `LoadCountersList` or `LoadSuppliesList` call would then fail. So the assignment has to be `this.printerDevice = printerDevice`. I'll qualify the log line the same way so it plainly reads from the stored field, even though it would print the same values either way. Outside the constructor, no method in this class has a local or parameter called `printerDevice`, so the unqualified name there resolves to the field. Before finishing I still need to check the other readers for locals with that name.

The logic itself stays exactly as it is. The duplex total is still documents minus jams from rows 2 and 8, with `Mono` copied from `Total`. A colorant index of 0 still falls back to guessing from description keywords. A `Unit` of 19 still sets `MaxCapacity` to -2, and `MaxCapacity` is then set to -2 again unconditionally. The maintenance-cartridge pass still runs after the type read. The `??=` initialisation of `SuppliesList` stays, and supplies are still only appended, never cleared. Only the receiver name changes.

The rename has to happen everywhere at once, or the build breaks. That means the base declaration and every manufacturer reader: the Toshiba e-Studio 262CP, the Okidata C3530, the Epson L605, and the rest. In the L605 the field is also passed into `Engines.EpsonDefaultEngine`, and it is used to filter `CountersList` through a `ToList` copy. Those call sites need the new name, and each constructor needs the `this.` qualification. I'll search the project for any remaining `bx` in the statistics area. I also need to check whether any engine or helper reads the field by name from outside the class.

Because behaviour should not change, a test should pin down what the rename could break. Build a reader with a device, run `LoadCountersList` against stubbed SNMP responses, and assert that the counters land on that same device instance with the expected totals. For example, duplex docs of 500 and 100 with jams of 4 and 1 should give 595. A similar test for `LoadSuppliesList` should show supplies appended to the passed device's `SuppliesList`. Together these would catch a constructor that silently self-assigns and leaves the field null.